On the freight page, "Uniformizare preturi" with "Pret mediu ponderat" gives the wrong average freight price. It weights only by weight with allowance, but a freight's value depends on weight and distance. Rows with different distances or weights therefore get a price that changes the total freight value. The averaged price should leave the freight's total value unchanged.

Right now, in the PretMediuPonderat branch, TotalCantitate is the SUM of GreutateCuSpor over whereFiltruCurent, and pretManually is TotalValoare divided by it. The freight value (ValoareIn) is roughly weight in tonnes × DistantaAuto × price, so dividing it by kilograms alone gives a number in the wrong unit. Two rows of 2,000 kg and 3,000 kg at 10 km with values 40 and 90 come out at 130 / 5000, not 2.6. Once that price is applied, the freight's value no longer adds back to 130. The denominator has to be tonne-kilometres, meaning GreutateCuSpor / 1000 × DistantaAuto summed per row. DataTable.Compute can't take the sum of a product across two columns cleanly, so I'll use dtFraht.Select(whereFiltruCurent) and sum in code. Each cell goes through Optim.getDecimalValue, probably so that DBNull counts as zero.

The guard on TotalCantitate <> 0 stays. It now also covers all-zero distances, and in that case the defaults are kept. The comments need to talk about tonne-kilometres and give the corrected example. The test should set up one material's freight in two estimates: 2,000 kg at 2 and 3,000 kg at 3, each 10 km. After "Pret mediu ponderat", both prices should be 2.6 and the values 52 and 78, so the total stays 130.